The message identifier property on ResIsRevengeMessage and the other ProtoMessage classes has an unclear name, jalvonorID, which reads as noise. It should be called msgID in every message class so the code is readable and consistent. The encoded messages must not change.

ResIsRevengeMessage stores its message type in a private field _jalvonorID. That field is set to MID.ResIsRevenge and exposed through a public jalvonorID property. The property is ProtoMember 1, uses TwosComplement and has DefaultValue(MID.ResIsRevenge). The name is unclear. The same pattern appears in many sibling classes, including ReqGuildApplyMessage, GatherStartRequest and FunctionListResponse, so fixing only this one class would leave the property named differently across messages. I am renaming the field to _msgID and the property to msgID here and in the sibling classes. I also update the Name argument on the ProtoMember attribute so it matches.

I keep the tag number 1, the data format and the default value exactly as they are. Binary protobuf encoding keys on the tag, so the bytes on the wire should not change. Anything that reads the field by name is different: code that calls .jalvonorID, and probably message dispatch or logging. Those places need a look and an update, or the build breaks. A test should round-trip a ResIsRevengeMessage and check three things: that msgID defaults to MID.ResIsRevenge, that it is still written under tag 1, and that targetPlayerId and status survive the trip.